The Zalvivo power supply interfaces currently take and return Zalvivo-specific enums for pages, temperature sensors, fan mode and OCP mode. The rest of the stack, including sensor serialization and path tokens, works in terms of the Flextronics shared definitions. So callers have to translate between two parallel sets of types that mean the same thing. The sensor reader and controller contracts should speak the shared Flextronics vocabulary directly. That way one set of page, temperature and fan-mode values flows from the device through to the published sensor data.

Today the sensor reader interface declares its page-based reads with ZalvivoPageType. That covers voltage, current and power out, and the over- and under-voltage fault limits. GetTemperature takes ZalvivoTemperatureType, and GetFanMode returns ZalvivoNativeFanModeType. The controller side has the same pattern in SetPage, SetFanMode, SetOutputOverVoltageLimit and SetOCPMode. I want a communication data handler that iterates pages and temperature types and tags each value through FlextronicsPathTokenParser. With the current types it would need a mapping layer between near-identical enums. That layer is a place for values to drift apart.

I could keep the Zalvivo enums and convert at the handler boundary. That duplicates meaning and needs conversion code for every enum. Instead I switch the interface signatures to FlextronicsPageType, FlextronicsTemperatureType and FlextronicsNativeFanModeType. I keep the method names, parameter names and doc comments as they are, so only the types move. The concrete device class must change in step. Its page overloads, temperature read, fan mode cast, and OC/OP fault limit reads all switch to the Flextronics types. The controller interface and its implementation move the same way, including FlextronicsOCPMode. The page-setting helper probably needs to accept the new page type too, and anything mapping temperature types to command codes needs a look.

Two edge cases matter. GetFanMode still casts the raw byte without a range check, so an out-of-range value comes back as an unnamed enum. The numeric values of the Flextronics enums must match what the device expects for page selection and fan index, or reads will silently hit the wrong page. A test should check that each page value sets the expected PMBus page before the read. It should also check that the fan mode byte round-trips to the expected Flextronics value.